Reading the patient header from a DICOM file breaks on some ordinary records. When the last name also appears inside the first name, for example first name Paula and last name Paul, that text is cut out of the first name and the first name comes out mangled. A file with an empty patient name or an empty birth date makes the read throw instead of returning empty values. The header should keep the first name intact, and empty fields should be read as empty.

The current code trims the name and collapses double spaces once. It splits the name with RemoveEmptyEntries and takes the last part as the last name. It builds the first name with Name.Replace(Names.Last(), ""), and that removes every occurrence of the last word, including one inside another word. So if the name reads as Paula then Paul, the first name comes out as "a". A name that is empty or only spaces produces no parts, and then Last throws. DoB only checks that PatientBirthDate is not null, so an empty birth date value reaches DateTime.Parse and fails there.

My plan is to split with StringSplitOptions.None and to take the first name as the Substring of Name with the length of the last part removed from the end, then trim it. Because the name is trimmed, the last part is always the last word, or an empty string for an empty name. An empty name therefore gives two empty strings and no exception. Runs of three or four spaces still leave empty parts between words, but only the last part matters, and the trim cleans up the first name. For the birth date I will also require the value to be non-empty after trimming, using IsNullOrTrimmedEmpty; I should confirm that helper is available for this type. Otherwise DoB falls back to DateTime.MinValue. A test should build a small implicit-VR data set and check two cases. The first is the Paul/Paula name with an empty birth date, which gives MinValue. The second is an empty name with a real birth date, which gives empty first and last names and the parsed date.